The POS business services treat a `StatusCode` of 0 as "active/valid" and a non-zero value as "removed". The rest of the system, including the cloud data, uses the opposite: 1 means valid and 0 means deleted or cancelled. Because of this mismatch, records written locally look deleted elsewhere, and valid records coming from outside are rejected. Moving a deposit to another order can fail with "押金数据不存在" or "目标订单不存在" even when the data exists. The prepared-amount fee is also not found for real orders. Every read and write should follow the 1 = valid convention.

In the deposit service, transferring a deposit to another order loads the `PosConsumptionDepositInfo`, the target `PosOrderInfo` and the target `PosConsumptionInfo`. It rejects each one unless its `StatusCode` is 0. `GetPrepareAmountFee` also only picks an `OrderFeeData` of type `PrepareAmount` with `StatusCode == 0`. When the service creates a new deposit entity or a prepare-amount fee, it does not set `StatusCode` at all. The property probably defaults to 0, so new rows end up marked with the value that the rest of the system reads as deleted.

The cause is an inverted convention, not a bug in any single branch. The sibling services are being changed the same way. Order lookups in the transfer and copy paths now check `!= 1`. A cancelled source order is now written with `StatusCode = 0`. Hang orders are cleared by setting them to 0. The fee service now stamps `StatusCode = 1` and updates its comment to say that only status 1 counts toward amounts. Flipping the literals in place fits this codebase, which compares raw integers everywhere, better than adding a shared enum or constant. Adding one only here would leave this file inconsistent with its neighbours. It could be done later across the whole set of services. What matters now is that every comparison and every initializer agrees on 1.

The edge case that worries me is new entities. If I only flip the checks, a deposit created here keeps the default 0. The transfer check would then reject it, and the prepare fee built in the later method would not be found by `GetPrepareAmountFee`. So both object initializers have to set `StatusCode = 1` explicitly. The other conditions stay as they are: the `IsPrepareAmountRefund == 0` filter and the `ConsumptionStatus >= ClearPaid` check. Any other queries in this file that filter on `StatusCode` still need a look so none keep the old meaning.

A test should create a deposit and check that it is saved with status 1. It should then transfer that deposit to a live order on a different consumption and check that the transfer succeeds. Transfers to an order with status 0, or to a consumption with status 0, should fail. Finally, `GetPrepareAmountFee` should return a fee with status 1 and ignore one with status 0.